The calibration type enumeration is being cleaned up: the same kind of calibration goes by different names in different products (the temperature/Curie calibration alone has several spellings), and the DTA and room-temperature entries are being renamed too. The Mercury TGA calibration data view model still refers to the old Curie and DTA names, so it no longer matches the enumeration. It must keep filtering the Curie and DTA lists, restoring the instrument's current selections and reacting to calibration sets exactly as it does now, but under the unified names, so the project builds and the behaviour stays the same.

Right now this view model sorts `Model.AllCalibrations` into two lists. Each summary's `InstrumentResponse` is cast to `IMercuryCalibration` and its `CalibrationType` is compared against `CalibrationTypes.CurieCal` for the Curie list and `CalibrationTypes.Dta` for the DTA list. Selection follows the same two names. If `LInstrument.Calibrations` contains a key for one of those types, it looks for a summary with the same GUID and selects it. If not, it falls back to `LastUnsetCal` or to the first summary of that type. The calibration-set handler switches on `cal.Key` and sets `SelectedCurieCalData` or `SelectedDtaCalibration`.

The trouble is in the enumeration itself. Products use different member names for the same temperature calibration: `CurieCal` here, `TemperatureCalibration` in the GarvaRel view model, `TemperatureCal` in the RuboTGA Curie document. Those are being folded into one `Temperature` member. DTA becomes `CalibrationTgaDta`, and elsewhere `RoomTemp` becomes `RoomTemperature` and `eCTCp` becomes `RevCp`. Once the old members go away, every use in this file stops compiling. So the work here is a consistent rename: `CurieCal` to `Temperature` and `Dta` to `CalibrationTgaDta` at each comparison, dictionary lookup, `ValidateLastUnsetCal` call and switch label.

I could keep the old names as aliases with the same underlying values and leave this file alone. I won't. Aliases would keep the very duplication the cleanup is meant to remove. They would also probably cause trouble anywhere a switch lists both an old and a new name, because two case labels with the same constant value do not compile. Renaming every use site keeps one name per meaning. I'm leaving the property names `SelectedCurieCalData` and `SelectedDtaCalibration`, and the `RaisePropertyChanged("SelectedCurieCalData")` string, as they are. Bindings depend on them, and the rename is about enum members, not the view model's public surface.

Consistency inside each block is the part that matters. The `ContainsKey` guard has to use the same member as the indexer `LInstrument.Calibrations[...]` that follows it. If I miss one of them, the code will either skip a selection it should make or hit a missing key. The same goes for the pairs of `Any` and `First` calls: the `Any` check is what keeps `First` from throwing, so both have to filter on the same type. The cast to `IMercuryCalibration` still throws for a summary of another type, as the existing comment says, and this rename does not change that. Other keys in the set handler are still ignored.

Beyond this file, the GarvaRel Curie view model, the SDT calibration view model and the RuboTGA Curie calibration document need the same treatment for their own old names, and the enumeration has to define the new members. I still need to check whether calibration types are persisted or sent anywhere by name, in saved settings, result files or instrument messages. If they are, a rename could break reading older data, and that would need a mapping.

A test should load a model with summaries whose type is `Temperature` and `CalibrationTgaDta`, plus one of some other type. It should then check three things. First, the Curie and DTA lists contain exactly the matching summaries. Second, when the instrument reports a calibration under each key, the summary with the matching GUID is selected, and the previous selection stays if no GUID matches. Third, a calibration-set event keyed by each new member updates the right property while other keys are ignored.